The "ALL" default order-type setting for a symbol is split on every comma. That breaks any entry that has a comma inside square brackets, because such an entry gets cut into fragments and no longer matches its order type. Entries need to stay whole when their bracketed part contains commas.

When `MarketConvertSetting.dict_acc_setting_default` has an "ALL" entry for `this.Symbol`, the code turns the string into `list_all_orderType` with a plain `Split(',')`. Some entries probably carry a bracketed list, something like a type followed by `[a,b]`. The commas inside the brackets split the entry too, so the loop that follows sees broken pieces. No piece matches the order type, so `disable` stays at -1 and TimeInForce falls back to -1.

I will use `Regex.Split` with a comma that has a negative lookahead `(?![^\[\]]*\])`. That skips any comma followed by a closing bracket with no other bracket in between, which means any comma inside brackets. This needs a `System.Text.RegularExpressions` import. It assumes brackets are never nested and are always closed. An unmatched `]` later in the string would keep earlier commas from splitting. A test should check that a string with a bracketed list splits into whole entries, and that a string with no brackets splits the same as before.